The defense-mode unit manager picks out the portal and the two combat camps by raw entity numbers (55, 48, 49). These are hard to read and easy to break if IDs are renumbered. The checks should refer to the entities by name and behave exactly as now.

Right now DefenseUManager compares getID() against bare literals. An entity with ID 55 that is a DamageDealer is put on UnitTeam.Furniture. In AttachUnitScript, ID 48 gets a BattleBarrack component and ID 49 gets a BattleHeroCamp. The comment there notes that the extra component must be added before the base GetComponent<Unit> call. Nothing in this file says what 55, 48 or 49 mean. The project probably already has an ID enum that names entities, so I'll compare against (int)ID.Portal, (int)ID.HumanCamp_Combat and (int)ID.HeroCamp_Combat. I'm not adding a second set of local constants, because that would just duplicate the enum. The int cast is needed because getID() is compared as a number.

The main risk is silently changing behaviour. I still need to confirm in the enum that Portal is 55, HumanCamp_Combat is 48 and HeroCamp_Combat is 49. If any of these differ, the team assignment or component attachment would shift to another entity. I'll leave the ordering before base.AttachUnitScript untouched. A test should check three things: a portal DamageDealer ends up on UnitTeam.Furniture, the human combat camp gets BattleBarrack, and the hero combat camp gets BattleHeroCamp.